The GPAppLinkType enum carries duplicate members for the same destination: WorkbenchView and ObjectGraphicView both mean an opened graphic view. Callers compare against these aliases, which makes the enum confusing. Graphic-view app links should be identified by a single member, GraphicView, everywhere.

Today the two app-link builders in this file set AppLinkType and GraphicView on the GPAppLink only when appLinkTYpe equals GPAppLinkType.ObjectGraphicView. Elsewhere, a mapping switch folds GraphicView, WorkbenchView and ObjectGraphicView into one graphicView result, and the XML reader handles WorkbenchView together with GraphicView. So the alias members carry no meaning of their own. Because the enum is losing ObjectGraphicView and WorkbenchView, every comparison against them has to move to GraphicView or it stops compiling. I switch both checks here rather than keep the alias with an Obsolete mark. Keeping the alias would leave two spellings for one concept.

The aliases had their own numeric values, 7 and 9. Saved XML or project data that stores the number rather than the name could probably no longer map to a member, and that still needs a look. A test should confirm that passing GraphicView to both builders yields a link with AppLinkType GraphicView and the given view name. It should also confirm that the navigation switch still produces the Navigate_OpenGraphicView link.